The registrations grid, which shows either the normal view or the entries awaiting the superior's approval, does not behave as a proper grid data source. The filtered entries should display and refresh reliably. They should also behave like a concrete list in both views.

When the filter on xpAnmeldungenGesamt runs, the grid's DataSource gets the raw lazy result of Where. In the normal view the predicate is IsAcceptedFromSuperior true or HasBeenProcessedToSuperior false. In the other view it is IsAcceptedFromSuperior false and HasBeenProcessedToSuperior true. A bare IEnumerable is not an IList, so dGVAnmeldungen probably cannot bind to it the way it binds to a list. The query is also re-evaluated against the live collection whenever the grid enumerates it, so RefreshDataSource and later edits to the collection may give inconsistent or empty rows.

I'll materialise both branches with ToList of tblAnmeldeformular, which gives a concrete, indexable snapshot. I'm not wrapping the collection in a binding view, because a plain list is the smallest step and the filter is reapplied on each call anyway. The downside is that the grid no longer sees later additions until this code runs again. Whether other places assign a lazy query to this grid in the same way still needs a look. A test should flip FreigabeProzessNormalDaten and check that each view shows exactly the entries matching its predicate.